In Documento_Caja_BE, Codigo_Gift and Codigo_Transaccion are typed as Integer. The codes that fill them are probably not always numeric, so those values either fail to load or get mangled. Both fields should hold the code exactly as it arrives.

Today Documento_Caja_BE declares Codigo_Gift and Codigo_Transaccion as Integer. Codigo_Documento, Codigo_Estado and Codigo_Moneda next to them are already String. The same kind of code is being retyped from Integer to String across several related entities: Codigo_Gift in DocumentoVenta_BE and the gift classes of DocumentoVentaAsincrono_BE, plus Codigo_Sede, Codigo_Mesa, Codigo_Cambio and others. So the data source probably supplies these identifiers as text, possibly with leading zeros or letters, and an Integer property either throws on assignment or silently drops padding. Changing the declared type to String is the least invasive fix. Converting at each call site would spread the problem around and still lose leading zeros.

I leave Codigo_Transaccion_Ref and the Movimiento_Caja fields as Integer. I do not have evidence that they need the same change. Callers that do arithmetic or numeric comparisons on these two properties, or that pass them to Integer parameters, will stop compiling under Option Strict, or will convert implicitly if it is off. I still need to look at each caller. Any stored-procedure parameter types and mappers that fill this class probably need the same adjustment. A test should round-trip a code with leading zeros, for example "007", through Codigo_Gift and Codigo_Transaccion and check that it comes back unchanged.